The integration tests pin their test day to 10.12.2026. Once the real calendar reaches or passes that date, the day is no longer in the future. Edits become back-dated, and layers for that day are already in effect, so tests that assume a not-yet-started day would begin to fail or behave differently. The test day should always be tomorrow in HQ local time. The seed data, the SQL and XML fixtures, and the expected timestamps should all shift with it. That keeps the suite stable regardless of when it runs.

Right now TestDatabase.Day is a constant: LocalHqToSystemEx applied to 10 December 2026. The Seed SQL and many fixture strings in other test classes hard-code dates of the form 2026-12-DD relative to that day. Examples are a received time of 2026-12-09 15:00, plan versions at 2026-12-09 18:00, and a slice that starts on 2026-12-01. The problem is that the logic under test depends on the real current time. An edit to a day that has started counts as retroactive, and that day's layers are already active. So a fixed date only works until the wall clock reaches it.

I'll compute Day as tomorrow. I take UtcNow, convert it to HQ local time, take the date, add one day, and convert back with LocalHqToSystemEx. I'll also expose LocalDay, the same day in HQ local time. Rewriting every fixture by hand to build dates from Day would touch a lot of SQL and XML. Instead I'll add a static At(string) that rewrites every 2026-12-DD in a text to LocalDay plus (DD − 10) days. The existing literals then keep their meaning as offsets from the 10th. The seed command goes through At, and other helpers (Sql, Doc, Exec, Count, the PlanValues query) wrap their text in At too. Expected DateTime values become LocalDay arithmetic, for example AddHours(-12) for 2026-12-09 12:00. Received becomes Day.AddHours(-6).

Edge cases need care. Month and year rollovers are handled because I use AddDays, not string arithmetic. Only the 2026-12 prefix with a two-digit day is matched, so unrelated numbers stay untouched. ZvkTests relies on a range that ends at a fixed 31.12.2026, so it should keep the literal 10.12.2026 instead of the moving Day. Every assertion that still compares against a literal 2026-12 string must also go through At. A test should check that the seeded data and the imported versions land on the shifted dates, and that the outgoing XML datetime attributes match the shifted day.